The test harness always starts the game client against 127.0.0.1, so there is no way to test what happens when no server answers. I want tests to be able to point the client at another address, so the failed-connection paths on PC and Android can be checked.

Right now the Game constructor launches host.dll through dotnet and passes "--server" followed by a hard-coded "127.0.0.1". Its only option is the android flag, which adds "--android". Every test therefore reaches the running test server, and nothing can exercise a refused connection. I want a test where the client targets an address nothing listens on, probably 127.0.0.2, and then checks that the screens behave correctly.

The smallest fix is an optional constructor parameter, server, that defaults to "127.0.0.1" and goes straight into the argument list in place of the literal. Existing calls such as new Game(android: true) compile and run unchanged. Putting it after android keeps android as the first positional parameter. An environment variable would also work, but it is global and would leak between tests.

The new test should pin down that on PC the connect info appears, ipField stays, and LoginMenu/usernameField never shows up. On Android it should check that errorText shows "The connection with the server failed ..." and that the name input is interactable again.